Doc comments in DetectionJournal refer to "north star #4". That is an internal shorthand readers of the code can't look up. The comments should keep their meaning, no silent half-effects and a failed panel being the right outcome, but stand on their own without the numbered reference.

Two XML doc comments in DetectionJournal lean on the label "north star #4". One is on the `persisted` out parameter of `Remove(ids, out persisted)`. The other is in the summary of the method that settles pending detections when an engine's waiter goes down. The label points at a numbered principle that the code does not define. To anyone without that context it is noise, or a dead reference. The surrounding prose already carries the point. The parenthetical "no silent half-effect" says why a failed write must be surfaced, and "a failed panel is the right theater" is clear without the number.

So I'll just drop the numbered label and keep the explanatory text. I won't rewrite the comments more broadly. This touches comments only, so behavior, signatures and return values stay as they are, and no test needs to pin anything down. Other files probably mention the same label too, and I'll search for them so the cleanup is consistent.